When the specials store is queued while the in-app products are still loading or failed to load, it does not open once the products arrive. Players who are sent to the specials offer should land in the store after the wait, not somewhere else.

In the STORE_SPECIALS case, Popup turns off buttons and everything else, logs the Flurry event, and then checks doWeHaveOurProducts. If the products are missing, it goes down the tryProductsAgain path to wait for them. That wait probably returns to whatever popupMenuArray[popupMenuArrayIndex] holds. When the store comes from QueueAPopup rather than from menu navigation, nothing has recorded the store in that array. So once the products arrive, the wait returns to a stale entry instead of the store. I plan to have the store register itself as the first menu: set popupMenuArrayIndex to 0 and store STORE_SPECIALS there. I prefer this to pushing a new entry, because the store acts as a top-level menu. Whether resetting drops a back chain when the store is opened from a deeper menu still needs a look.

The test sets Example.comp.requestProductsStatus to PRODUCTS_FAIL, queues the store, and waits for CoinDoublerButton. It then checks for the "Remove Ads" label and that popupMenuArrayIndex is 0, with no errors.